In the loop that turns each exported calendar row into `Calendar` objects, the two local variables have misleading names. One is called as if it were a time-off request, but it actually holds the calendar read from the source export. The other is called an outer standard calendar, yet the comment beside it and its `InnerCalendartype` type say it is the inner calendar. Anyone following the rule-import path has to work out which object is which. The names should match what each object is, with no change in behaviour.

Inside the foreach over the exported calendar nodes, two `Calendar` objects are created for each row. The first, `timeOffRequest`, gets the row's type (CustomerService for type 1, HolidaySchedule for type 2), name, business unit, calendarid, description and, for type 1, the holiday schedule reference. It is the calendar being copied from the source solution. The second, `outerCalendarStandard`, gets `Calendar_Type.InnerCalendartype` straight away and the same fixed business unit reference. The comment above it already says it is passed as the inner calendar of the customer-service calendar. For type 1 both objects go to `GetAssociatedCustomerServiceCalendarRule`. For type 2 only the first goes to `GetAssociatedHolidayScheduleCalendarRule`.

Neither name fits. Nothing in this loop deals with time-off requests, and "outer" says the opposite of what the type and the comment say. That is the whole problem: a reader trying to work out which object becomes the customer-service calendar and which becomes its inner calendar gets sent the wrong way by the names and has to rely on the comments and types instead.

I'll rename `timeOffRequest` to `sourceCalendar`, since it is the calendar built from the source export row, and `outerCalendarStandard` to `innerCalendar`, matching its type and the existing comment. I considered renaming the first to something about customer service, but it also carries holiday-schedule rows, so a neutral "source" name fits both branches. The comment about the inner calendar can stay as it is, because it now agrees with the variable name.

This rename has to reach every use inside the loop body: the type assignments in both type branches, the holiday schedule reference, name, business unit, calendarid and description assignments, and the arguments to both rule helpers. Both variables are declared inside the foreach, so their scope ends with the loop body and no other code can refer to them. The helper methods take the objects as parameters, so their own parameter names don't change. Whether those names read well against the new argument names still needs a look. Argument order stays the same, so the type 1 call still passes the source calendar first and the inner calendar second.

Behaviour must not change. The same fields are set under the same conditions, and the existing null checks, the `Convert.ToInt32` parsing and the fixed business unit Guid all stay untouched. Those are separate concerns from the naming and aren't part of this change. I should make sure I don't swap the two objects in the type 1 helper call, because a swap would compile and silently pass the inner calendar as the customer-service one.

A test should check the same things before and after the rename. For a type 1 row with a holiday schedule id, the first object passed to the customer-service helper should have type CustomerService, the exported name, calendarid and description, and the holiday schedule reference. The second object should have type `InnerCalendartype` and the fixed business unit. For a type 2 row, the holiday-schedule helper should receive a calendar of type HolidaySchedule with the exported fields. That check would catch an accidental swap of the two arguments.